Several test classes each keep their own private helper for getting from the host's start into the lobby, with or without picking a nickname. The copies have drifted: some take the whole test harness, one takes only the settings so it can drive a second phone, and one runs an extra second of frames after arriving. The lobby tests should enter the lobby the same way as every other suite, so that a fix to sign-in or lobby readiness lands once. The lobby tests' assertions, including the login counts, should keep passing unchanged.

Right now the lobby tests call EnterLobby with the harness itself, as in EnterLobby(h, "Oli") or EnterLobby(h, null). That matches the MissionTests copy, which takes a Harness, calls Shell.Start on h.Settings, signs in when a nickname is given, otherwise waits up to 40 seconds for LobbyReady, and then runs one more second. FriendTests has a near copy that takes Settings instead, because it also has to start a second phone from SecondPhone(h). I'm folding these into one shared entry point on the harness, reached through the static import that these classes already use.

I'm making the shared helper take Settings rather than Harness. FriendTests needs to enter with settings that are not h.Settings, and a Harness overload would only reopen the split. So every call in the lobby tests becomes EnterLobby(h.Settings, name): the Nia re-entry, Oli, both the Pia sign-in and the later null re-entry, Quin and Rex. Count(h, ...) is still used for the login tally and should resolve the same way once MissionTests' private copy is gone. That still needs a look, along with whatever other lobby-entry helpers remain in this class.

The risky part is the trailing Engine.Run(1f) that only the mission copy had. The lobby tests mostly run frames or a "wait" after each step, but a test that reads "show" right after entering, like the Quin case asserting "3/5", could depend on that settle time. I need to confirm which behaviour the shared helper keeps. The tests themselves pin the contract: the first test's check that "/login 10001" appears exactly twice and Count(h, "/login 10002") equals 2 will catch a shared helper that logs in more or less often than the old one.